Two bugs in ConveyorManagerRunner. When the north conveyor's position passes the large-z threshold, the conveyors get recentered to avoid float precision problems, but the next movement step then yanks them toward stale targets and the motion jumps. Separately, the robot arm transfer sequence throws when no active factory is set. Recentering should leave motion continuous, and arm transfers should finish without a factory.

When _northTransform.position.z exceeds 97000 the runner calls CrashBehavior, which probably moves the four conveyor transforms back toward the origin. The cached targets _northNextFramePos, _southNextFramePos, _eastNextFramePos and _westNextFramePos are still in the old, far-out coordinates, so the following interpolation toward them produces a large jump. I don't want to change CrashBehavior's contract or teach it about these fields. So right before the call I record each conveyor's remaining offset (target minus current position), and right after it I rebuild each target as the new position plus that offset. That keeps the remaining travel exactly as it was whatever shift CrashBehavior applies. It still needs a look whether CrashBehavior also touches rotation, because this only carries over positional offsets.

In the arm transfer code, when _armTransferFrameCount is 0 the grab-noise flag is set through _activeFactory before any null check, and the existing comment says plainly that a null factory throws there. The branch at _startPlaceFrame does the same thing with _makeRobotArmPlaceNoise. I wrap each flag write in a null guard and leave the _robotArmDictRemove loops alone, so the arm bookkeeping still runs without a factory. Tests should cover two things. First, the conveyors' remaining travel is the same before and after the threshold is crossed. Second, a transfer with a null _activeFactory goes through both frame checkpoints without throwing and still processes the removals.